Callers of the GameObjectTools helpers that reset a transform to identity and add a component to every descendant have to write the static-call form, passing the transform as an argument. They should be callable directly on a Transform, like other extension helpers, so calling code reads naturally.

Today ChangeTransformToIndentity(Transform) and AddComponentOnAllChilds<T>(Transform) are plain static methods on the static class GameObjectTools. The first zeroes localPosition and sets localRotation to identity. The second walks the descendants of parentTransform at any depth, skipping the parent itself. Because the class is already static and top-level, I only need to put `this` on the first parameter of each to make them extension methods on Transform. I don't need wrappers or new overloads.

Existing static-form calls keep compiling, so nothing has to change at those call sites. I'll probably move the call sites in other files to the transf.ChangeTransformToIndentity() form anyway; that still needs a look. The odd spelling "Indentity" stays as it is, because renaming it would break callers. A test should check that both the static and the extension call reset position and rotation, and that the component lands on all descendants but not on the parent.